On Linux under Mono 6, clicking the website link in the about area does nothing useful, because Process.Start with a bare address or file throws. The same happens when opening a generated report. Both should open in the desktop's default program, as they do on Windows.

Right now URLLabel_Click passes a bare address to Process.Start, and the report handler in the other file passes ReportPath() the same way. On Windows that goes through the shell. Mono 6 no longer hands such targets to the desktop, so the call throws. For the report, the catch then shows "Отчет еще не сформирован!" even when the report does exist. I'll add one static helper and use it in both places. When Type.GetType("Mono.Runtime") is non-null, it launches xdg-open with UseShellExecute false. On .NET it keeps calling Process.Start(target).

xdg-open reports a missing file only in its exit code, so on Mono I check File.Exists myself and throw FileNotFoundException for anything not starting with "http". That way the report handler's catch still fires, as it does on Windows. I quote the argument and turn backslashes into the platform separator, because report paths are probably built with '\'. A test should check three things on Mono: a missing report throws, an existing one gets opened, and the URL goes to xdg-open.